When the slider master lookup finds no rows, the response carries the procedure's message and a RecordCount of 0, but no response code, even when the procedure succeeded. Callers should get the procedure's code in that case too, so empty results are handled the same way as non-empty ones.

Right now the method reads @Rcode and @Rmessage into responseCode and responseMessage. If the first table has rows, it maps them. In the empty branch it sets only responseMessage and RecordCount = 0, and a comment says callers must rely on RecordCount and the message. That gap is the whole problem: the code is already read but, in that branch, never copied onto the response. The fix is to set response.responseCode = responseCode in that branch and reword the comment. Changing callers to work around a missing code would spread the inconsistency instead of removing it. The same empty-branch gap exists in the staff promoted, staff assigned menus, slider image click, thought image, share thought history and thought category services, so they get the same fix in the same way.

I also want the method to build its own local List<SliderMasterBO> and then assign it to this.objSliderMasterBOList. That keeps the work on a reference owned by this call. Anything else that reads the field still sees the same list as before. The case where dataSet is null stays as it is. A test should run the procedure with an empty result and check three things: responseCode equals the output @Rcode, the message is passed through, and RecordCount is 0.